When an admin updates a reminder for a knowledge assessment, validation rejects it even when an assessment ID is supplied. The validator checks a reminder type name that no longer matches the enum. Assessment reminders should validate the same way training and learning-path reminders already do.

The validator in UpdateReminderRequestValidator switches on request.ReminderType. Each case requires exactly one of TrainingId, AssessmentId or LearningPathId to be set. Anything that falls through to the default arm returns false. The assessment case is keyed on ReminderTypeEnum.Assessment, but the reminder type for assessments is now ReminderTypeEnum.KnowledgeAssessment, alongside the wider renaming of assessment types (AssessmentTypeEnum.KnowledgeAssessment to AssessmentTypeEnum.OnlyAssessment and so on). So that case either no longer compiles or never matches, and a valid assessment reminder ends up rejected.

The fix is to rename the switch arm to KnowledgeAssessment and keep its condition: AssessmentId must be set while TrainingId and LearningPathId are empty. I don't want to loosen the default arm. It should still reject unknown values. The create-reminder validator and any mapping code probably reference the old name as well and need a look. A test should confirm that a KnowledgeAssessment reminder with only AssessmentId passes. It should also confirm that the same reminder fails when TrainingId is also set.